The credits screen's OnGUI code casts each role and name to string before drawing its label. This adds noise and hides type mistakes until runtime. The two labels should use the entries directly, with the scrolling credits looking exactly the same.

For each credit index i inside the visible band, the OnGUI loop draws two GUI.Label calls. The band is positions greater than -100 and less than Screen.height, computed from Screen.height, i times creditSpacing, and timeDelay times scrollSpeed. The left label shows creditRole[i] with fonts[0], and the right label, offset by centerLine and creditGutter, shows creditName[i] with fonts[1]. Both entries get an explicit (string) cast. That cast is only needed if the collections are untyped, like an ArrayList. It probably means they are, or once were, declared loosely. I still need to check the declarations. If they are string-typed, the cast is redundant.

I'll drop the casts and pass the elements straight to GUI.Label. I won't add ToString calls or other conversions. The rects, fonts and visibility check stay as they are. The comment about creditName needing to be at least as long as creditRole still applies. A test should confirm that the file compiles with typed collections and that the roles and names render unchanged.